If the GashaballCourt pack is already loaded when the court sprite is created, for example on a second visit, the court never appears and the loading indicator stays on. Switching cameras can also toggle the wrong camera. The court should show up reliably every time, and the court camera should turn on and off correctly.

Right now the constructor sets mainGC.showLoading to true and only asks StreamingDaemon for the GashaballCourt pack when getPackFile returns null. The court is built inside onPackLoaded, so when the pack is already cached nothing calls onPackLoaded. The court is never instantiated and the loading flag never clears, which the existing comment itself admits. The simplest fix is an else branch that calls onPackLoaded(null) straight away, so cached and uncached loads go through the same path. I still need to check that onPackLoaded works with a null argument and reads the pack from StreamingDaemon rather than from its parameter. I also need to check that the m_bOnce and m_bOnceDoShot state set just before is what onPackLoaded expects.

camSwap indexes the FindGameObjectsWithTag("MainCamera") array with currentCam. With 0 that picks the first camera, not the court camera. Since index 1 is the court camera, it should always use _cams[1]: on when currentCam is 1 and off when it is 0. A test should check a second entry with the pack cached (court built, loading cleared) and swapping to 0 and back.